The new-course panel has two sloppy spots. When the user adds a course with a classroom, or adds a classroom only, the background worker reads the course and classroom names straight from the text boxes. WinForms controls are not meant to be touched off the UI thread. Also, the panel's border and text-box frame paint handlers create a new Pen on every repaint and never release it, which leaks GDI handles. The names should be captured safely, and the paint handlers should clean up their drawing objects.

In AddCourseAndClassroom and AddClassroomOnly, the lambdas passed to new Thread read courseNameTb.Text and classNameTb.Text inside the try block, so the reads happen on the worker thread. Reading Text from a non-UI thread is cross-thread control access. It can throw under the debugger's checks, and in general it is unreliable. The fix is to read both strings into locals before the Thread is constructed, while still on the UI thread, and let the lambda capture them. The worker only needs the strings, so this is enough. Marshalling back with Invoke would work too, but it would only add a round trip to fetch a value we already have before the thread starts.

NewCourse_Paint and TBBackPanel_Paint each allocate a Pen per paint call and never dispose it. Paint runs often, so these objects pile up until the finalizer gets to them. I'll wrap each Pen in a using block. The colours, widths and the Width - 1 / Height - 1 insets stay exactly as they are, so the drawing itself does not change. I could cache the pens as fields, but that would bring dispose-on-close bookkeeping with it. A using block around each pen is simpler and matches the same cleanup I'm doing in the sibling panels.

The same two patterns appear in the other lesson panels: the classroom-name read in the other panel's thread, and the undisposed pens in its paint handlers and in NullCourseTip_Paint. Those should get the same treatment so the code stays consistent. Testing paint disposal is hard. A test could at least check that the request handler receives the text that was in the box when the user clicked.